The restart test claims that both progress and settings survive a restart of the game, but it only checks progress, and only for level 1. It should also prove that a setting, the season chosen on the level select, comes back after a restart, and that progress on a later level still holds. This includes the next level being unlocked and the finished level's "new" marker staying off.

Right now ProgressAndSettings_SurviveARestartOfTheGame plays level 1, wins, quits and restarts. It then checks that Do_LoadLevel2 shows sprite 2 and that Do_LoadLevel1 has no "new" sprite. Nothing about settings is checked. I'll enter level 5 from the level select with Accept("5s", 3) and win it. Back on the level select, I'll click Do_SwitchSeason2 before quitting. After the restart I expect seasonText1 to read "Early Summer". Then clicking Do_SwitchSeason1 should bring back spring, where Do_LoadLevel6 shows sprite 6 and Do_LoadLevel5 has no "new" sprite. Using level 5 also tests a button deeper in the spring row than 1 and 2.

For the "new" check to be meaningful, the test host has to match the real scene. There the marker is probably hidden until the game turns it on, so the host's Picture for levelButtonsNews should start inactive. Then the marker only appears when the game shows it. I'll still need to check that other tests expecting "new" markers pass with that default.

Separately, the splash test reads the screen straight after Restart. That probably happens before the first frame has set anything up, so I'll wait 0.1 before calling show, as the restart test already does after its tap.